Two editor commands misbehave on groups and zoom. Sending a selected group to the back scrambles the relative stacking of its members instead of keeping it. "Fit" zooms correctly only when the zoom is 1; from any other zoom the canvas ends up too large or too small.

When a GroupView is selected, the layering command loops over `groupView.Controls` in their stored order and calls `LayerControl` on each one. For "Back", each call probably pushes that control beneath everything, so the last control handled ends up lowest. A group sent back therefore comes out with its members' order reversed. I only reverse the loop for "Back" and leave other commands, including "BackOne", in their existing order. A test should check that after a group is sent to the back, its members keep their previous relative order.

For fit, `GetBound` already includes the current zoom, as the comment says. The min ratio of root size to bound is therefore a factor on the current zoom, not an absolute zoom level. Assigning it directly is only right when the zoom is 1. I multiply the current zoom by it instead. A test should check that fit gives the same zoom whether it starts from 1, 0.5 or 2, and that calling fit twice changes nothing.